Setting the target power on an external source that has no parent throws a null reference. The value is stored, but the cleanup step that notifies subscribers always dereferences Parent. Parentless sources should accept the value quietly and send no update. The comment on InMiddleOfWrite is also misleading. It claims the checked flag differs from what WriteLatch raises, and it should be corrected.

In the power setter, when Parent is null the else branch stores the value unclamped in both tempPower and targetPower. Its own comment admits that the finally block then dereferences Parent. That finally block calls Parent.SendExternalSrcUpdateInfo with Parent.Sources indexed by srcNum, so every parentless set ends in a NullReferenceException. The store succeeds, but the caller sees a failure. The simplest fix is to guard the notification with a null check on Parent. A parentless source has no subscribers to reach anyway. I'd rather not move the call out of finally or restructure the try, because the finally exists so that subscribers hear of the attempt even after a logged failure. That guarantee should hold for every source that has a parent. I'll update both comments so they say that no update is sent without a parent. A test should set the power on a parentless source and check that nothing throws and that the stored value equals the input. A second test should confirm that a source with a parent still gets SendExternalSrcUpdateInfo, with the DSP flag raised only when the source was on.

Separately, the comment in InMiddleOfWrite says the flag it checks differs from the one WriteLatch raises. My understanding is that WriteLatch raises a composite, DSPSendTBSWriteLatchInfoConfig: the SendTBSWriteLatchInfoConfig bit plus sweep stop/start bits that other changes also raise. That makes checking the single bit the right choice, and that bit is cleared once the write goes out. I still need to confirm both points against WriteLatch and the code that clears the bit before rewriting the comment to describe them. The logic itself stays the same.